The shop panel's goods list and remaining count get overwritten whenever a shop-list update arrives, even when the update is for a different shop. The panel should keep its current data and only take the new list and count when the update belongs to it.

Right now `OnUpdateShopList` unpacks the message's `object[]` and assigns `goodsList` from `param[0]` and `leftCount` from `param[1]` straight away. Only after that does it read `refreshTime` and `param1` and run the shop type check, which returns early for results meant for other shops. So an update for another shop leaves the loading indicator alone, as the existing comment intends, but it has already replaced this panel's list and count. Any later redraw or purchase logic that reads those fields would then use the other shop's goods.

The fix is to do those two assignments after the early return, next to `SetLoading(false, 5)`. Then nothing is written until the message is known to be for this shop. I prefer this to copying into locals and undoing on mismatch, since it is simpler and keeps all the state changes on one side of the check. `refreshTime` and `param1` are still read before the check, because the check probably needs `param1`. The casts on `param[0]` and `param[1]` no longer run for other shops' messages, so a bad value there cannot throw from this handler. A test should send an update tagged for another shop and check that `goodsList` and `leftCount` stay as they were. It should also check that a matching update replaces both and clears loading.